When I change the units of a ModAcc trace while autoscale is off, the manual Y-axis range does not follow the change reliably: the first change after opening the trace, and later repeated changes, can leave the axis scaled for the wrong unit. The range should track every unit switch.

The Y-axis update path probably compares `PreviousUnitValue` with `ModAccTrace.UnitsAttribute.CurrentValue` to decide whether the unit changed and how to rescale `YAxisRange`. Nothing sets that baseline when the view model is built in the constructor, and nothing refreshes it once a range is applied. So the first comparison likely runs against a default value, and every later one runs against a stale unit. The code that sets the label and formatter still runs in every case, even with autoscale on, so the text updates while the range lags behind.

My fix has two parts. I seed `PreviousUnitValue` from the trace's current unit right after `ModAccTrace` is assigned in the constructor. Then I record the current unit again at the end of the range block, after any new `YAxisRange` has been computed, so the next call compares against the unit the axis now shows. I would rather keep this in the one update method than add a separate handler for unit changes. A test should open a trace, switch units several times with autoscale off, and check the range after each switch. It should also check that a refresh without a unit change leaves the range alone.